In CameraMonitorService, the local variable that holds the camera status model is named `ToSend`. That breaks the camelCase convention for locals and says nothing about what it holds. It should get a descriptive camelCase name so the reporting loop is easier to read. Behaviour must not change.

For each camera, the loop builds an ABSCameraMonitorModel from the broadcast status and the camera's stream figures. It stores the model in a local called `ToSend` and passes that local to apiService.ReportInCameraStatusAsync together with the cancellation token. The PascalCase name looks like a property or type at a glance, and "ToSend" describes an action rather than the data. I'm renaming it to `cameraStatus`, which matches the method it feeds. The variable is only referenced in its initializer and in the report call, so those two places are all that change. The bytesPerSecond calculation, the truncating int casts it sits beside, and the log message are left alone.

A related cleanup is happening elsewhere: an unclear parameter name `arg2` in an OptionsChanged handler becomes `name`. That one is also a pure rename. No new test is needed, because behaviour is identical. The existing tests that check the model passed to ReportInCameraStatusAsync should still pass unchanged.